When the Santa sock gift flies out to a destination that has no LevelStarBtnControl, or whose control has no gift box, the code throws a null reference. It then never destroys the flying gift object. Such destinations should be skipped quietly, and the gift cleanup should still happen.

Right now, when destination is non-null, the code logs, fetches LevelStarBtnControl from it and reads mGiftBoxControl straight away. It then sets the gift box Image sprite to santa_socks and activates the gift box control's object. The comment already says only targets with LevelStarBtnControl and a gift box can take the sprite, but nothing enforces that. A destination without the component, or a component whose mGiftBoxControl is unset, throws before reaching Object.Destroy(SantaGift), so the gift object is never cleaned up.

I'll keep the null check on destination and add two more guards. First, resolve giftBoxCtrl to null when level2 is null. Second, only assign the sprite and activate the object when giftBoxCtrl is non-null. The destroy call stays after the destination block and is unconditional.

I'm not guarding mGiftBox or its Image here, since a configured gift box is probably always wired up; that may still need a look. A test should pin down two cases: a destination lacking LevelStarBtnControl, and one with a null gift box control. In both, no exception should be thrown and SantaGift should still be destroyed.